A positive IMMUNITY modifier (a golden heart) should keep its value when a run is won. Only a negative one (a black heart) is supposed to rise by one per win and disappear once it reaches zero. Today the golden heart also grows by one after every win, so players collect more coins than intended.

The post-win modifier code checks whether modDict holds IMMUNITY with a value other than zero. If it does, the code increments the value and removes the entry once it reaches zero. The comment above it says this ticking is only for the negative black heart. Because the guard is `!= 0`, a positive golden heart gets incremented too. It never reaches zero, so it just keeps growing. The fix is to narrow the guard to `< 0`. Then only black hearts tick toward zero, and the removal branch behaves as before. A value of zero still never enters the branch. I don't need a separate branch for positives, since the narrowed condition skips them completely. I should probably check whether anything else relies on the golden heart growing.

The existing test uses IMMUNITY 30 and expects it to rise to 31 and pay 31, with 8 coins as the result. That encodes the bug. I'll change it to IMMUNITY 27, which keeps its value through the win and pays 27. Game over adds 500/25, and MOOD -5 divides by 6, which should give "7". The test should also keep checking that IMMUNITY is no longer in the dictionary afterwards.